When products are sent to Shoper and the configured attribute group (DomyslnyZestawCech) does not exist in the shop yet, a new group is created under a fixed default name, not the configured one. Later runs then fail to find it by name and create it again. The group should be created once, under the configured name, and reused.

In the Shoper facade, the attribute group id comes from looking up the configured group name. If that lookup finds nothing, _attributeGroupsFactory.Add creates a group named DefaultAttributeGroupName. The code's own comment admits that a later lookup by the configured name can then miss that group. So every SendProducts run after a new feature definition probably adds another group and scatters attributes across them. The simplest fix is to create the group under System.Config.DomyslnyZestawCech, the same name the lookup uses. I could instead make the lookup fall back to the default name, but then the configured name would never appear in the shop, which is not what the setting asks for.

The test sets DomyslnyZestawCech to "Cechy". It then adds one feature definition and sends products, adds a second and sends again. It checks that the server holds exactly one attribute group, that the group is named "Cechy", and that every attribute points at that group's id. The second run covers the reuse path. Whether DefaultAttributeGroupName is still used anywhere else needs a look.